Under Mono, the resource editor's dialogs (save-as, create resource, rename resource, and the tools register dialog) close as soon as OK is pressed, even when their OK handler finds a problem and asks to stay open. The user loses the chance to correct the input, and the main form may go on as if the dialog had been accepted or dismissed. Under .NET these dialogs correctly stay open. The dialogs should behave the same on both runtimes: a rejected OK keeps the dialog up with its input, and only a real OK or cancel ends it.

Right now the main form opens each of these dialogs with a plain Dlg.ShowDialog(this) and, except for the register dialog, checks for DialogResult.OK. The dialogs use the common WinForms pattern: the OK button carries a DialogResult, and the dialog's own OK click handler sets DialogResult back to None when validation fails, so the dialog stays open. That works under .NET because the modal loop checks the result only after the Click handlers have run. Under Mono the OK button's DialogResult has already closed the dialog before that handler runs. Setting None afterwards has no effect, and ShowDialog returns.

I could change every dialog to drop the DialogResult from its OK button and set it by hand. The pattern in the code invites that, but it touches four forms. Each would then need care to keep .NET behaviour the same. I'd rather fix it once in the main form and leave the dialogs as they are. I'm adding a helper, ShowDialogUntilClosed, that shows the dialog again whenever its OK handler asked to stay open. It remembers the dialog in OpenDialog. It hooks a second Click handler onto the dialog's AcceptButton and a Closing handler. Then it loops on ShowDialog while OpenDialogStaysOpen is set. The four call sites switch to it. The register dialog caller ignores the result and then reads Dlg.IsRegistered, as before.

The extra Click handler is registered after the dialog's own handler, which is probably wired in the dialog's constructor, so it runs second. It sets OpenDialogStaysOpen to whether the dialog's DialogResult is None at that point. The Closing handler clears the flag. Under .NET, a rejected OK never closes the dialog, so the flag is set but the modal loop just continues. A later valid OK or Cancel fires Closing, and the flag ends false, so there is no second showing. Under Mono, the dialog closes first, so Closing clears the flag. Then the handler sees None and sets it, ShowDialog returns, and the loop shows the same instance again. Its fields still hold what the user typed.

There are edge cases. The helper casts AcceptButton to Button, so every dialog passed in must have one set, or it fails. I need to check each of the four forms. The handlers are attached once, before the loop, so showing the dialog again doesn't stack them. The result returned comes from the last ShowDialog. A modal form that has closed is hidden, not disposed, so it should be possible to show it again. I should confirm that under Mono. The single OpenDialog field assumes these dialogs are never nested, which holds for these menu handlers.

Separately, I'm removing the AutoScaleBaseSize assignment from the main form's designer code, probably as part of the same Mono cleanup. I should check that the layout still looks right on both runtimes afterwards.

A test should pin down this behaviour on both runtimes. In the create or rename dialog, an OK with invalid input must leave the dialog visible with the input intact. A following valid OK must make the caller see DialogResult.OK exactly once. A Cancel after a rejected OK must return Cancel and not reopen the dialog. A first-time valid OK must close it without it flashing back up.